The order filter in the data importer is exposed as FilterDataSet2, while callers elsewhere in the project look for FilterDataSet, so those call sites don't resolve and the build breaks. The filter should be reachable under the name the callers use, and the comments that point at it should name it the same way.

The module's public filtering routine is declared as FilterDataSet2. It takes the dataset, order status, postcode, pay type, ship code, a progress bar and the makloose and prod flags. When no filter is active it returns the dataset unchanged. The callers probably ask for FilterDataSet, the same way other call sites in this round expect helpers like LoadRecordDataSet and ExtractBetween under names that are reachable. The stray "2" suffix is unclear. Renaming the function is simpler than adding a forwarding wrapper. Other files in this round use wrappers where several names must coexist, but nothing here suggests anyone still needs FilterDataSet2. I still need to search the project for remaining FilterDataSet2 references before dropping it.

The comment in CreateSummaryTable mentions the filter by name, saying the summary table reuses the table name it looks up. I'll update that comment too so it doesn't point at a name that no longer exists. The signature and body stay untouched. A check should confirm that the callers compile against FilterDataSet and that the no-filter path still returns the input dataset.